In the content line edit form, the buttons for editing the outer and inner templates don't open the template files. The text boxes hold bare template names, so opening them misses the files kept in the project's ContentCreator folder. Users need those buttons to open the right template.

Right now cmdEditOuter_Click and cmdEditInner_Click pass txtOuterTemplate.Text and txtInnerTemplate.Text directly to cFile.RunFile. Those boxes hold just a template file name, so the path resolves against whatever the current directory happens to be. It does not resolve against the project. The templates probably sit under the project's ContentCreator folder, so the file either isn't found or the wrong one opens. The content creator already loads its source template by joining a base path with the template text, so the same idea applies here.

My fix is to build the full path with IO.Path.Combine from cPaths.ProjectPath(), "ContentCreator" and the text box value. Combining at click time keeps the stored value as a bare name, which matches how the other forms seem to use it. One edge case is an empty text box, which would just point at the folder. Another is an absolute path in the box, which Path.Combine lets win. I still need to check whether cPaths.ProjectPath() already includes a trailing separator and whether the folder name's casing matters. A test should confirm that each button opens the file inside ProjectPath\ContentCreator.